Every UI test that starts the app has to remember to register the test part kit right after startup, and some also patch kit prefabs or resources by hand: print estimates on Displacers, the arm's texture tiling, the samurai part list. EditorTests even has a flag for whether to load the kit. A forgotten call fails in confusing ways, and the same kit facts get repeated across files. The test kit should simply be there, complete, in every started app, and tests should only describe the models they need. The helper for describing saved parts should not depend on the kit being loaded.

Today BuildTests.Start calls App.Start(data) and then Kit.Register() before letting frames run and pressing "Accept". The same pairing appears in ServiceTests.OpenPrintSettings, PrintTests.EnterPrint and EditorTests.OpenDisplaced, and EditorTests.OpenNew takes a kit flag to decide. On top of that, tests adjust the kit after registering it. PrintTests has an Estimate helper that adds a Displacer with weight and time to a part's mesh child, passed to EnterPrint as a lambda. OpenDisplaced gives the arm a Displacer with partID, 4 by 4 tiles and subdivision level 2. PartDrawer registers a samurai part list containing the long leg. The kit's real shape is spread over several files and depends on call order.

The cause is that registration is an opt-in step rather than part of what a started test app is. I want the kit, including those estimates, displacer settings and the samurai part list, to be in place as soon as the app starts. Then every Kit.Register() call, the kit flag, the Estimate helper and the kit lambda on EnterPrint can go. I keep a comment in Estimates recording the figures the assertions rely on: torso 4 g at 0.30, head 2 g at 0.15, arm 1 g at 0.10.

The other thing is Kit.FilePart. It builds the Part entries of a Structure that BuildTests.Made writes as a saved model before the app under test is launched. It only needs ids, a position, joints, sockets, and flags such as floating, ghost, order and paint. Keeping it on Kit ties describing a file to the kit's registration code. I move it to a ModelFiles helper with the same parameters, and keep the ids and colours on Kit (Kit.Torso, Kit.Head, Kit.Arm, Kit.Leg, Kit.Red). The alternative is to leave FilePart where it is and only make registration automatic. That would work, but model-file construction would still live in the kit class for no reason. The calls change only by their receiver, so the structures the tests describe stay identical.

One edge is that some models are made outside a started app. PrintTests.Figure calls FilePart before App.NewDataFolder and App.Launch, and PoseTests builds a structure in a helper. So FilePart must not need any registered resource, and it must not start needing one in its new home. Another edge is order: PrintTests still registers the green print material after App.Start. I need to check that the automatic kit setup happens inside App.Start, so that the material registration and the kit do not clash. I also need to check that nothing relied on the kit being absent. OpenNew previously ran without the kit unless asked. Any test opening a new jewelry or character model now sees kit parts, which the drawer and selector tests should tolerate, but that still needs a look.

Beyond these test files, the kit registration itself has to move into the start path. The estimates, the arm's displacer settings and the samurai partlist have to become part of the kit. Every other caller of Kit.FilePart or Kit.Register, for example in PoseTests, needs the same update.

The existing tests are the check. Estimates must still show "0:35" and the weight at a 75 % part size without being handed any estimates. The displaced-arm tests must still find the arm taking textures. PartDrawer must still list the long leg under the samurai kit. The snap, fill-root, float-and-trash, construct and built-back cases must behave as before with their structures unchanged.